The page info built from the designer layout is incomplete today. GEN:RECORD and GEN:TABLE panels become records, but the GEN:FIELDVALUE, GEN:FIELDLABEL and filter tags (GEN:FIELDFILTER, GEN:DATEFILTER, GEN:CATEGORYFILTER) inside them are only listed by name. They are never attached to their panel. Panels are also created without their query definition. Features that work from the page info therefore cannot see which fields, labels and filters a record shows. Bound tags should be attached to the panel whose table they use. Anything that does not belong to a panel should still appear in the tag list as it does now.

Right now GetPageInfo walks the layout items and keeps a stack of open records. A GEN:RECORD or GEN:TABLE item gets its table name and sort orders, and then page.CreateRecord is called with Nothing as the query definition. Every other tag goes to page.AddToMasterDictionary. So a field value inside a table panel ends up as a bare name with no link to the record. I need to do two things. First, pass the panel's query definition into CreateRecord, which I can look up with GetQueryDef the same way GetTableName and GetSortOrder already work. Second, while a panel is open, attach the bound items to it.

For nested panels I use the innermost open record, openRecords.Peek(). I attach an item only when GetTableName returns a non-empty name equal to record.TableAlias. I compare against the alias rather than the underlying table because the same table can be used twice under different aliases. An item bound to an outer panel's table is not attached to the inner panel. I would rather not walk the whole stack, because that could claim items in ambiguous ways. Based on the tag name, I call CreateFieldValue, CreateFieldLabel (with False) or CreateFilter. All three filter tags share CreateFilter and use FilterFormatType.Unknown, because the layout doesn't carry the format.

If nothing gets created, the item still has to reach the master dictionary. That covers a wrong table, an empty table name, other tag types, or a Create call that returns Nothing. Without this the tag-name list would shrink. Tests should check a few cases. A field inside a matching table panel is attached. A field whose table differs from the innermost panel's alias stays only in the dictionary. Filters of each of the three tag kinds are attached. Panels receive their query definition.